Campaign statuses now share stored values: several names stand for one status, such as New, In Progress and Ready. The campaign list and the dialogs therefore cannot rely on the enum's own name to label a status. A new campaign should show "In Progress", the same name the add campaign dialog uses, and a status name chosen in the UI should map back to its stored value.

The enum now groups aliases onto one value. InProgress and Ready equal New, Submitted and Waiting equal Draft, Scheduled equals ScheduledToDeploy, and so on. When several names share a value, ToString does not reliably return the one I want, so SplitWords(status.ToString()) could label a new campaign "New" or "Ready" instead of "In Progress". The review-status helper just above gets away with SplitWords because its values are distinct. For campaigns I need an explicit switch over the grouped values: In Progress, Submitted, Materials Received, Approved, Publish And Deploy, Scheduled and Sent. Every other value has a single name, so falling back to SplitWords on ToString is stable for those. Sending_Cancelled and Sending_Error carry an underscore, and I still need to check what SplitWords makes of that.

For the reverse mapping, I walk Enum.GetValues and compare each status's name with the text. Aliases repeat in that list, but they all produce the same name, so the first match is correct. Text that matches nothing returns Unknown as an int, for callers that bind to integer ids. A test should check that a freshly added campaign shows ">In Progress<" under the list's default active filter and does not appear under Inactive.